The inspection report query drops every inspection whose detail lines have no pack record. Today an inspection shows up only if each detail has a pack detail, pack number and party branch. Unpacked inspections should still be listed, with the pack and party fields left empty. The same query should also give each line its SKU, lot, creator, modifier, stock unit of measure, and from and to stores, as the other inspection query in this file already does.

A second query, the production-linked inspection query, returns no production detail rows. Inspections tied to a production should show that production's detail lines.

The first inspection query joins TPACKDETAIL e, TPACKNUMBER f and MPARTYBRANCH h as comma-separated tables. Its where clause ties them with b.INSPECTIONDETAILID = e.OBJECTID, b.INSPECTIONID = e.OBJECTHEADERID, e.PACKNUMBERID = f.PACKNUMBERID and f.PARTYBRANCHID = h.PARTYBRANCHID. These are inner joins, so any detail without a pack is filtered out. I'll turn them into left outer joins chained after TINSPECTIONDETAIL b, next to the TINSPECTIONDEFECT and MDEFECT joins. This query mixes comma syntax with ANSI joins, so each ON clause can only reference tables already in the join chain. That is why e, f and h go in the join chain after b and before the comma list, and why I don't leave their conditions in the where clause.

In the same query I'll add msku s, tlot lot, muser cby and mby, muom u, and mstore fs and ts to the comma list. Their where conditions are b.skuid, b.lotid, a.createdbyid, a.modifiedbyid, a.fromstoreid, a.tostoreid and d.stockuomid. The other query in the file uses the same aliases, so the column list here probably expects them. I should confirm the select list matches. These are inner joins, so a null modifiedbyid, lotid or store id would now drop the row. That needs a check against real data.

In the production query, A.LOADHEADEROBJECTID is matched to TPD.PRODUCTIONDETAILID, but it holds a production header id, so the join never finds a row. I'll left join TPRODUCTION TP on productionid, then TPRODUCTIONdetail on TP.productionid. Now each inspection row repeats once per production detail, which callers may need to handle. Tests should cover an inspection with no pack detail, and a production-linked inspection with several production details.